Printing a report sometimes crashes the application. This happens when the saved printer for a form cannot be used and the fallback print path runs. In that path, any error from resetting the setting, showing the printer dialog or printing escapes unhandled. The fallback should print to the system default printer and still let the user pick a printer when that option is on. If something still goes wrong, the user should see an error message instead of a crash.

The print routine first tries a stored printer per form, kept under the "druk" + nazwaFormy setting. When that fails, the catch block clears the setting, saves the writer, and then either shows the print dialog (when mDanePodstawowe.WyborDrukarki is set) or turns the dialog off. After that it calls PreviewControl1.Print(). Nothing in that catch is guarded. An exception from Zapisz, SaveWriter, ShowPrintDialog or Print escapes the handler. A null Report1 or PreviewControl1 throws a NullReferenceException. Also, Report1.PrintSettings.Printer probably still holds the bad printer name from the failed attempt, so the fallback likely fails the same way.

I'll wrap the whole fallback in its own try/catch and report failures through cFunkcje.OknoWiadomosciBlad(ex.Message), matching how errors are shown elsewhere. I'm not letting it rethrow. Before printing, I return early if Report1 or PreviewControl1 is null. I set the printer to new PrinterSettings().PrinterName, which is the system default. The dialog branch stays as it is: cancelling still returns without printing. A test should cover three cases: an invalid stored printer falls back to the default, a cancelled dialog prints nothing, and a throwing print shows a message instead of crashing.